The comments above the tests in Tests.CommonUI begin with tracking labels such as "Job 5:" and "Issue 11, job 5:". These tie each test to a work list that means nothing to a later reader. The comments should describe only what each test checks, so they stay readable on their own.

In this file, two test comments begin with "Job 5:". One sits above the press test that posts the typed report to the typed URL. The other sits above FpsReadoutsCountFrames, which checks the FPS readouts. ReachToolTests has the same kind of labels, for example "Issue 11, job 2:" and "Issue 12, job 1:". The labels probably come from the plan the tests were written against. Each comment already says fully what its test checks, so the label adds nothing once that plan is done.

I'll drop only the leading label and keep each sentence. I'll capitalise the new first word ("The press test", "The readouts"), so the comment still reads as a sentence. I won't reword or rewrap the rest, which keeps the change small and the wording as it is. The comment in this file still points to ReachToolTests for the debug menu, and it still makes sense there. Every file with these labels should be cleaned in the same pass. I'll need to check the other test files for any labels left. Only comments change, so the build and test results stay the same, and no new test is needed.